When a user types an instrumentation whose strings part names only some sections with player counts, such as "str[8vn.6va]" for eight violins and six violas, each named section should get its count and the sections left out should get none. The case where the last named part has no trailing dot needs to be covered, so the naming screen's section counts can be trusted.

Only a test changes here. It targets the file-naming view model. It sets the current ensemble to the built-in symphony orchestra and initialises naming. It then types "2 1 0 0 - 0 0 0 0 - str[8vn.6va]" and runs UpdateSectionsCommand with that string. The risky part of the parsing is the final named part, "6va", which has no dot after it. A tokeniser that splits on dots or expects a terminator could drop it or misread it, and cellos and basses could wrongly pick up counts or keep default ones. I still need to check how the strings bracket is actually parsed before assuming it is right or wrong.

The test should pin down all four string sections in a single assertion: violin 8, viola 6, cello 0, bass 0. It looks each one up by its Sections id through NumberOfPlayersInSection. Shared state has to be reset afterwards, so the test ends by calling ClearNamingAsync in a finally block, the same way the neighbouring tests do.